When I record a voice prompt in the language-and-nation plugin and select a different row before pressing stop, the recording is saved over the prompt of the newly selected row. It should go to the row that was selected when recording began, so prompts are not silently overwritten.

Today the stop path, inside the SaveFile branch after timerMaxLength is stopped, calls getWavFileFullPath() to decide where the recorded audio goes. It then combines that name with temporaryFolder. That helper reads the row that is selected at stop time, not the one that was selected when recording started. Between the two points only uiButtonOK and uiButtonCancel are disabled. Nothing stops the user from moving the selection, so the wrong prompt can be replaced.

I'll capture the file name once, at record start, in a new field msgWavFile. I do this alongside setting currMediaOper to MediaOperationType.Record and before RecordAudio(). The save path then uses that field instead of asking again. Disabling the grid during recording would also work, but that changes the UI behaviour. Capturing the target is smaller. The existing empty-string check still guards the case of no row. I should check that other uses of getWavFileFullPath, such as playback, are not affected. A test should start recording on one row, switch rows, stop, and check that the first row's file is the one written.